Device product IDs are written as bare numbers throughout the hardware layer: 115 for EPOCH XT, 128 for EPOCH 1000, 104 for MG2 and 27MG, 133 for 38DL PLUS, and so on. The same numbers are repeated across several device classes and in the routine that maps a device name to its product ID. Nothing ties a number to its model, so a typo or an inconsistent edit would go unnoticed. I want every product ID to come from one shared, named definition per model. The values and behaviour must stay exactly the same.

In this file, the product ID is set as a literal in two places. The `device_epochxt` case sets `deviceCommPointer.ProductID = 115` on a new `ActiveSyncComm`, and the `device_epoch1000i` case sets 128. The name-to-ID routine upper-cases `strDeviceName`, runs a chain of `IndexOf` checks, and assigns a literal `nID`. The values are 104 for MG2, 108 for anything containing "35", 100 for EPOCH 4PLUS, 106 for EPOCH LT, 115 for EPOCH XT, 128 for EPOCH 1000, 119 for EPOCH 600, 183 for EPOCH 650, 199 for EPOCH 6LT, 133 for 38DL PLUS, 134 for 45MG, 104 again for 27MG, and 133 again for 38DLP. It returns 0 when nothing matches.

The problem is not a wrong value. The same magic numbers appear in many places with no name attached. The sibling device classes repeat them as `WinUsbComm(106, 300)`, `WinUsbComm(133, 300)`, `ProductID = 115`, and so on. One of those classes even has a comment that lists which model uses which number, which shows the mapping is only being kept in prose.

I'll use the `MellaRa.DeviceID` enum and give each model a named member: `EPOCHXT_PRODUCT_ID`, `EPOCH1000_PRODUCT_ID`, `DMG2_PRODUCT_ID`, `D35DL_PRODUCT_ID`, `EPOCH4PLUS_PRODUCT_ID`, `EPOCHLT_PRODUCT_ID`, `EPOCH600_PRODUCT_ID`, `EPOCH650_PRODUCT_ID`, `EPOCH6LT_PRODUCT_ID`, `D38DLP_PRODUCT_ID` and `D45MG_PRODUCT_ID`. The enum already lives in the `MellaRa` namespace next to `DeviceType` and `DeviceCommType`, so callers find it in the same place. Because `ProductID` and `nID` are `long`, I cast with `(long)` here. At the `WinUsbComm` constructors in the other classes I cast with `(int)`. Plain `const` fields in a static class would also work, but an enum groups the models and reads naturally beside `DeviceType`.

MG2 and 27MG share 104, and 38DL PLUS and 38DLP share 133. These should point at the same member rather than get separate members with equal values, so the sharing is explicit. I'm keeping the order of the `IndexOf` chain and the substrings exactly as they are. This is meant to be a pure renaming, so which branch a given name lands on must not change. I also still need to check that the enum members hold exactly these numbers. The casts would hide a mismatch instead of failing to compile. I should also confirm that the enum's underlying type fits both the `long` and `int` uses.

The same cleanup belongs in the sibling device classes. Every `WinUsbComm(<literal>, 300)` and every `ActiveSyncComm` `ProductID` assignment moves to the named members, including the ActiveSync branch that carries the "//Ethernet" comment. Alongside this I'm replacing the raw `(char)0x02` and `(char)0x03` framing characters, and the `0x1FFF` checksum mask, with named constants on `CPacketCheckSum`. That part is a separate concern with the same motivation. The 300 argument to `WinUsbComm` stays a literal for now.

A test should pin the name-to-ID routine against every current input. Each of "MG2", a "35" name, "EPOCH 4PLUS", "EPOCH LT", "EPOCH XT", "EPOCH 1000", "EPOCH 600", "EPOCH 650", "EPOCH 6LT", "38DL PLUS", "45MG", "27MG" and "38DLP" should give the numbers listed above. It should also cover a lower-case variant and an unmatched name returning 0. Separately, each enum member should be asserted equal to its historical number. Constructing the `device_epochxt` and `device_epoch1000i` comm objects should still yield `ProductID` 115 and 128.